The menu-permissions test sets up Carla as a user who can see only the reports and the commissions report. It uses rol_id 90 and describes that role as a collector's, which no longer matches the salesman role (180) the scenario is meant to use. The test should use the salesman role so that it checks the intended role's restricted reports menu.

Right now the test creates the user Carla through Usuarios/Save with roles[0].rol_id=90. It then calls Security/AsignarPermiso for the REPORTES and REPORTES_COMISIONES option codes with rolId=90. Each opcionId is looked up in OpcionesMenu by codigoOpcion. Then it logs in as Carla, requests Reportes/Index and expects "Comisiones" among her reports. The comment calls this a collector's role. The scenario is about a salesman, who is the role that naturally holds commissions, so I am moving it to rol_id 180.

The role id appears in two places: the role on the user and the rolId on the permission grants. Both must change together. If they differ, Carla ends up with a role that has no grants, and her reports list does not contain what the test expects. I am also updating the comment so it matches the role.

I should still check that role 180 exists in the seeded data. I also want to know whether it already has menu permissions. If it does, later assertions about Carla's limited list might change, so that is worth a look. The earlier admin check (17 reports, Logística y reparto, CajaDiaria) does not depend on this role.